The price-table display sets every header and product label's font size from the table settings `cabecalho_texto_fonte_tamanho` and `produto_texto_fonte_tamanho`. These settings are not held in the same numeric type that WPF uses for font sizes, so every assignment needs a conversion. A size configured in the settings should reach the screen exactly as entered, with no conversion step in between. The table settings should store font sizes in the type the labels consume, so the configured value is used as is and the display code stays simple.

Today the table-rendering code copies the table's font settings onto five labels: `lblCODBARRA`, `lblDESCRICAO`, `lblPRECO`, `lblPRECOPROMO` and `lblUNIDADE`. It does this once for the header, using the `cabecalho_texto_*` fields, and once for the product rows, using the `produto_texto_*` fields. The font family is wrapped in a `new FontFamily(...)`. Bold is chosen through a ternary on the `*_fonte_negrito` flag. Each font size goes through an explicit `(double)` cast. That cast is there only because the two size properties on `_tabela` are not `double`, while WPF's `FontSize` is.

The cause sits in the settings model, not in this file. The two `*_fonte_tamanho` members are declared in some other numeric type. I am changing that declaration to `double` elsewhere. The exact current type, and whether it can lose precision, still needs a look. After that change the casts are redundant, so I drop all ten of them. That leaves a plain assignment that matches the `FontFamily` and `FontWeight` lines around it. I could keep the casts, since they compile as harmless no-ops. But they would suggest a conversion still happens, and they would hide any future type mismatch behind a silent cast instead of a compile error.

Changing the model type matters more than this file. Anything that reads or writes these two properties has to be reviewed, because code that relied on the old type might now need its own conversion or stop compiling. That includes persistence or mapping code, a database column mapping, any editor form that binds a numeric control to them, and default values. If the values are stored somewhere, existing stored sizes must still load correctly as `double`. Whole-number sizes will convert without change. If the old type was one that allowed fractional values, those should carry over too, but the loading path deserves a check.

A test should pin down that a configured header size and a configured product size both arrive unchanged on all five labels in their section. It should include a fractional value such as 12.5, so no truncation or rounding slips in. It should also check that the header and product sizes stay independent, with header labels taking `cabecalho_texto_fonte_tamanho` and product labels taking `produto_texto_fonte_tamanho`. Last, it should confirm that a settings record saved before the type change still loads and renders at the same size.